Code that compares a MapObject's type reaches the type enum under several different nested names: MAP_OBJECT_TYPE, TYPE, Type, ObjectType. The enum should be reached through one consistent name on MapObject, so all these call sites compile against the same definition and stay readable.

In this manager's return-position logic, the code gets the map object for the dungeon ID and returns early when it is a quest square with bit 16 set in its special value. It reaches the quest constant as MapObject.MAP_OBJECT_TYPE.MAP_OBJECT_QUEST. Other callers name the same enum MapObject.TYPE, MapObject.Type or MapObject.ObjectType, so there is no single reference point. I am settling on MapObject.MapObjectType everywhere. Here that is a rename only: the quest member keeps its name, the null check stays, and the bit-16 test stays. The early return before recording the last position is unchanged, so battle and battle-reward squares still behave the same.

Every other reference has to move in step. That covers the tower manager, PopupQuestConfirm, ScreenTowerMap, ScreenWorldMap, the minigacha event, TutorialManager and OverlayGlobalAnnouncement. In that overlay, mapObj.GetType() is compared with typeof(...). Those calls mean System.Object.GetType, not MapObject's own GetType, so they need an explicit cast to object to stay runtime type checks. A test should confirm that a quest object with bit 16 set still skips recording the position and that one without the bit still records it.